The Bluetooth config dialog in the example console app uses hard-coded pixel positions and sizes, so its contents can end up clipped or overlapping, and the OK button is placed by fixed coordinates. The layout should adapt to whatever size the form has. The startup banner's long inline command list is also hard to keep current and should point users to the README instead.

Right now the "config" command builds a Form with a fixed Width of 340 and Height of 150. It adds the ConfigControl, which sizes itself to 310 by 64 and places its checkbox, label and textbox at absolute Left/Top values. The OK button sits at Left 8, Top 72. Everything depends on those numbers matching each other and the system font, so any DPI or font difference breaks the layout. I'll switch to docking: the control fills the form and the OK button docks to the bottom. I'll drop the fixed width and keep Height 150. Inside ConfigControl, the children dock to the top instead.

Docking stacks controls in reverse order of adding, so the textbox, label and checkbox have to go into AddRange reversed to get Enabled, then the label, then the textbox. The existing config test loads and saves through the control and checks the host device's name, so it should still pass. The startup banner will only say commands are in README.md plus quit, and the README probably needs to list them.